In the quest and achievement code, four places build display renders from the TbTaskSuccessData lookup, and each stores the lookup result in a variable called `l`. That one-letter name carries no meaning and reads almost exactly like the digit 1, which is risky in lines such as `l[1]` and `l.Count >1`, where both appear side by side. I want the variable renamed in all four places to something that says it holds a list of config rows. Behaviour must stay exactly the same. The point is to make these repeated blocks easier to read and review safely.

In four places, each render-building block calls `CfgService._sheets.TbTaskSuccessData.FindAll` with a predicate matching `id` against the entry's `taskId` and keeps the result in a local named `l`. Two of the blocks handle achievements and two handle quests. In each one the first match, `l[0]`, supplies title, icon and the first reward item. If `l.Count >1`, a second `ShowItemData` is built from `l[1]`. The logic is fine. The trouble is only the name: `l` next to `1` and `[0]`/`[1]` is easy to misread, and a reviewer scanning `l[1]` could well see `1[1]` or `ll`.

The cause is plain naming, so the fix is a rename and nothing more. I'll call the variable `cfgs`. That pairs naturally with the existing `cfg` and `cfg2` locals drawn from it, so the reader can tell at a glance it's the collection those two come from. I'm not going to touch the structure. The four blocks are clearly near-duplicates, and it's tempting to pull the first/second-item construction into a helper. But that would widen a readability tweak into a behavioural refactor. It would also need care around the differences between blocks, such as the `effectiveTimeStart` handling in the quest list and the extra `seconds` field in the single-quest path. That belongs in its own change.

Each `l` is a local inside its own lambda or `if` body, so renaming it can't collide across blocks. Within each block I need to make sure no other `cfgs` already exists in scope. The surrounding code uses names like `cfg`, `cfg2`, `item` and `render`, so I expect no clash, but I'll let the compiler confirm it. I need to replace every use: the declaration, the `[0]` index, the `Count` check and the `[1]` index, in all four blocks. Missing one would fail to compile rather than misbehave, which is reassuring.

Edge cases stay exactly as they are. If `FindAll` returns an empty list, indexing `[0]` still throws as before. I'm not changing that here, though it may deserve a separate look. The `>1` condition is preserved verbatim, so the second item still appears only when there are at least two matches. Any matches beyond the second are still ignored.

No other files need to change, since the variable is purely local. Nothing outside these lambdas can refer to it.

For testing, there is no new behaviour to pin down. The useful check is that the achievement and quest renders come out identical before and after for a task id with one config row and for one with two rows. That means the same title, icon and item count (one or two), and the same `displayType`, `itemImage` and `amount` on each item. A clean build plus a quick look at the quest and achievement panels should be enough.